The service methods that bulk-insert and bulk-delete category account detail rows map incoming entities into a local named strDactShare. The name seems to belong to some other context. It says nothing about the data, which is the list of mapped data-model rows about to be inserted or matched for deletion. Similar names copied between services, such as stockList, Lststudent and deletecompanyprofile, turn up elsewhere too. Readers have to work out what each variable really holds. The local should be renamed so its purpose is obvious. The behaviour of the methods must stay exactly as it is.

In both the insert and delete paths for category account details, the code builds an AutoMapper configuration and maps the List of C10001_CategoryAcctDetailsEntity to a List of C10001_CategoryAcctDetails. It stores the result in strDactShare. The insert path hands that list to InsertMultiple and then calls Save. The delete path uses it inside a GetMany predicate. That predicate removes every stored row whose MasterId, ShareAccount, ShareAmount, EntrenceAccount, EntranceAmount, the two Account/Amount pairs, WEF, MasterType, Category and DividendAccount all equal a listed row's values, and the existing comment explains this. The name strDactShare suggests a string or a share record. Neither is accurate, and that is the whole problem here.

I'm choosing mappedRows because it describes what the list is, the mapped rows, without tying it to one table. The same name can then go into the sibling services (exchange rate, master history, master properties history, BRS) that have the same pattern. That consistency is worth more than a table-specific name. I'm deliberately leaving the predicate, the comment and the oddly spelled members (Deletemuliple, EntrenceAccount) alone. Those are names of the repository and data model. Renaming them would reach into other files and the schema mapping, which is beyond a local cleanup.

Because the variable is local and only its name changes, there is no behavioural edge case. The one thing to check is that every use inside the lambda is updated. The lambda captures the list, so a missed reference would fail to compile rather than misbehave. Existing tests for inserting and deleting category rows should pass unchanged. A test that checks the full-field match still deletes only exact-match rows would confirm nothing moved.